When a user scans a code while a StockList is open, the scan is treated as a material-and-batch query and the bin field is cleared along with the stock-query criteria. That makes sense for the stock query screen. It is wrong when another screen opens the list for a specific bin, such as a stock-count bin or a pick-from bin. There the scan should still search only inside that bin, and today it returns stock from every bin. The query criteria left over from the stock query screen should still be dropped.

Today ScanEventHandler in StockList splits the scanned code on '-' into MATNR and CHARG. It then blanks LGPLA, MAKTX, ZZCOMMONNAME and ZZDRUGSPEC on the shared StockQueryRequestEntity.Instance.HEAD before calling QueryStock. Blanking those fields was done so that criteria typed into the stock query form would not narrow a scan. The side effect is that a caller who builds the request with a fixed LGPLA, such as a count screen for one bin, loses that bin as soon as the user scans. The request object is a singleton, so its LGPLA at scan time tells me nothing about who set it.

The way out is to record the bin when the list is built. The constructor receives the caller's request, so I keep request.HEAD.LGPLA in a private cargo field at that point. On scan I restore LGPLA from cargo and still clear MAKTX, ZZCOMMONNAME and ZZDRUGSPEC. I considered skipping the LGPLA reset altogether, but then a bin typed on the query form would leak into the scan, which is the bug the current code fixes. Deciding from the value at scan time cannot work either, because the same value can come from the caller or from the query form.

The shared singleton brings a second problem. Callers that fill HEAD field by field, such as the WM branch that opens the list from the no-reserve stock-out details and the mixed-batch check, probably inherit CHARG or ZZDRUGSPEC left over from an earlier stock query. Each of them should assign a fresh StockQueryRequestItem before setting fields, so that cargo captures only what that caller meant. Tests in those areas should seed stale criteria and assert that they are ignored. The mixed-batch test also needs a dialog handler, so that a failed check does not leave the print form hanging.

For the StockList test I turn the scan into a small helper that takes the constructor bin, the criteria the query form sets after construction, and the scanned code. It should pin two cases. With no constructor bin but "01-02-02" and a MAKTX pattern set later, scanning "100002-G2401" yields the single row in 01-02-01. With "08-01-01" given at construction, scanning "100001" yields only the row in 08-01-01.